When the product-oil (CPY) table is filled and a row's oil model code (YPXH) is missing from the code table, or no code file was loaded, the whole fill fails with an exception. Unknown codes should instead show just the bare code, so the rest of the table still loads.

Right now GetYpxh calls datasetDM.DM_YPXH.Rows.Find(strYpxh) and casts the result straight to DatasetDM.DM_YPXHRow to read YPXHMC. Find returns null for a code that isn't in the table. The DM_YPXH table is filled only by LoadDm, so when no code file was found, every lookup is null. Reading YPXHMC through the null row then throws, and the comment in the CPY-filling loop notes that nothing there catches it. One bad code, or a missing code file, stops the whole table build.

I'll guard inside GetYpxh itself: if foundRow is null, return strYpxh unchanged. I could wrap the call in the loop instead, but fixing it in GetYpxh covers any other caller too, and it keeps the result in the same shape. The code still comes first, and GetCPY, which cuts the code back out of the "code name" text, should probably still work when there is no name after it. That is worth checking. Known codes keep the existing "code name" format. I also need to update the comment in the loop so it no longer says the method throws. A test should pin down two things: an unknown code returns exactly the code, and an empty DM_YPXH table still lets the loop fill every row.